The UI code in the HopIn namespace still refers to the ads and rating managers by their fully qualified names under the AppicSDK namespaces. This probably no longer compiles against the current SDK layout, and the play and rate buttons need to reach those managers again.

Right now BtnPlay and BtnPlayStart hide the banner through SingletonMonoBehavior<AppicSDK.Ads.AdsManager>.Instance, and RateBtn opens the rating popup through SingletonMonoBehavior<AppicSDK.Rating.RatingManager>.Instance. These are the only references in this file that reach into AppicSDK. If those managers are now declared elsewhere, probably without the AppicSDK namespace, the qualified names break the build. Once the names resolve again, HideBanner and ShowRatingPopup work as before.

I am switching to the bare type names AdsManager and RatingManager. I could add using directives for a new namespace, but I still need to check where the types live now. If they sit in the global namespace or in HopIn, no using directive is needed. Whichever it is, the bare names must resolve to exactly one type each, with no ambiguity against any leftover AppicSDK types. The calls themselves and the rest of each button handler stay the same. A check should confirm that the project compiles, that pressing play hides the banner, and that the rate button opens the popup.